The MySQL bulk executor still reports command execution through the old "bulk operation executing/executed" hooks on the operation, but the operation's logging API has moved on. The sibling executors and providers are already being aligned with it. This executor's dataset, table and non-query paths need to report through the same logging entry points as the others. That keeps SQL command logging, including the table count, row count or rows affected, consistent across providers, and keeps it compiling against the current operation API.

Today each of the three execution paths in BulkSqlExecutor checks op.ShouldUseStopwatchTiming(). When it is true, the path calls op.InvokeBulkOperationExecuting(command) before running the command and op.InvokeBulkOperationExecuted(command, detail) afterwards. The detail is the table count with " tables", the row count with " rows", or the raw rowsAffected value. The other executors, such as OleDbBulkExecutor, now call op.Log_AddLogExecutingSqlCommand and op.Log_AddLogExecutedSqlCommand for the same events. The operation-side naming is shifting too: BulkOperation instead of BulkContext, DestinationTableName, SetRowsAffected with NotificationType. So this class is left calling an API the rest of the code no longer uses.

I will swap each call for its logging equivalent one for one and keep everything around it as it is. The stopwatch guard stays, so nothing is logged when timing is off. The ordering stays too: the reader is still disposed before the executed call, so the counts reflect fully read results. The detail strings stay exactly as they are. I could route everything through a shared helper, but the sibling executors inline the guarded calls, and matching that pattern keeps the providers easy to compare. Any error-path reporting here probably needs the same treatment as OleDbBulkExecutor's exception logging, and that still needs a look.

A test should check three things. With timing off, neither logging call fires. With timing on, the executing call comes before execution and the executed call comes after it. The detail strings are "N tables", "N rows" and the bare rows-affected number, including zero.